Screens that list leagues (choosing a league and team, choosing a cup or league) must fetch every league index and then look each league up by index, one at a time. Callers want the leagues, in file order, straight from the league config, just as cups already come from the cup config.

Right now LeagueConfProxy keeps a dictionary `_dic` keyed by index and a private `_indexList` of index strings. The only way to get the leagues in order is `getLeagueIndexList()`. Both ChooseLeagueAndTeamView and ChooseCupOrLeagueView fetch that list and then call `getLeagueVOByIndex` on each entry. CupConfProxy already exposes a `cupList` that the views pass directly to `DataProviderUtil`, so leagues are the odd one out. I'll replace `_indexList` with a public `leagueList` of LeagueVO, filled in the same parse loop right after `_dic[vo.index] = vo`. That keeps file order.

I'll keep `getLeagueIndexList()` and derive it with `ConvertAll`, so it still returns a new list of indexes in file order. Other callers probably still use it and need a look. The list is public and mutable, like `cupList`, so callers must not modify it. A test should check that `leagueList` order and `getLeagueIndexList()` both match file order.